The UI test suite repeats the same setup in several places. Opening the top window the way the application starts it means reading setup.ini and UpInfo.ini first, then creating and showing the form, and that sequence is copied into the admin, top and kiosk test classes. The folder where the CUPS PDF printer drops its output is also built separately in the admin and print tests. When either piece changes, every copy has to be found and edited. I want each of these defined once and shared by all the test classes, with no change to what any test checks.

Right now AdminTests has a private OpenTop that deletes setup.ini so the window starts with shop id 0, calls LoadIniFile and LoadInfoIniFile, then creates a top and shows it. TopTests has its own private OpenTop with the same body except the delete. KioskTests writes the load-and-show steps inline. The PDF output folder is the user profile plus "PDF". AdminLoginOpensMasterAndSavesShopId builds it as a local strPdf, and PrintTests keeps it in a field, prv_strPdf. Both describe the same place, where the CUPS PDF printer writes.

The shared TestEnv module already holds AppPath, Www, WaitFor and Click, so it is the natural home for both pieces. I'll add an OpenTop there that does exactly what startup does: load both ini files, then create and show the top window. I'll also add a PdfFolder field with a short comment saying where it points. The delete in the admin version is a different concern, because only the admin tests want a fresh setup.ini. I don't want a flag on the shared helper for that. Instead AdminTests keeps its own wrapper that deletes the file and then calls the shared OpenTop. I'll rename that wrapper OpenFreshTop, because keeping a private OpenTop next to the module-level one would hide it and make every call site unclear about which version runs. The new name says what sets it apart. The delete has to happen before the ini files are loaded, and the wrapper keeps that order.

Other edits follow from this. TopTests drops its private copy and uses the shared one. KioskTests swaps its four inline lines for a single OpenTop call and ignores the return value, as it does now. The three admin tests call OpenFreshTop. The admin PDF check and the two PrintTests download tests read PdfFolder, and prv_strPdf goes away. Because the module qualifies names with SelmeRix, the helper returns SelmeRix.top, which is the same type the test classes currently call top.

No new test is needed, since behaviour should stay identical. The existing tests should still pass. That covers the admin login still writing MotoMise=5 into a freshly deleted ini, the admin page's 画面印刷 still adding a PDF to the folder, and the kiosk and top tests still starting from the ini as loaded.